Several UI test classes each carry their own private copies of the same helpers: finding a control by name, making a user edit, clicking a tool-strip command, sending a window message, and answering a modal dialog from a timer. The copies have drifted. Some match dialogs only on the test's own thread and some do not, some click buttons by caption text, and the timer intervals differ. Worse, an assertion that fails inside a dialog's answer is raised from the timer tick in the modal loop and never reaches the test properly. The tests should share one helper set and report failures that happen inside dialogs.

In HtmlHelpStylesComponentTests I keep private copies of Find, Edit and Click<T>, and RunModal<T> builds its own Timer with a 50 ms interval. On each tick it looks for a visible T on this thread and runs the action on it. SkinEditorJobsTests has its own Find, Button<T>, Tool<T> and a WhenShown<T> that matches only on Visible, with no thread check. SetupLocalizationTests has yet another Find and Edit, a Tool that clicks by item text ("Undo", "Redo", "Save"), a WhenShown with a 100 ms timer and a match predicate, and a key-only Send. They are the same ideas written three ways, and the small differences are where bugs come from. One example is the missing InvokeRequired filter when test classes run in parallel.

The bigger problem is errors. RunModal runs act(form) inside the timer tick. If an assertion in act throws, the exception goes out through the modal message loop instead of back to the test method. The dialog may stay open and hang the run, or the test may pass even though its in-dialog checks failed. So the shared helper has to catch whatever the answer throws, close the form if it is still visible so PerformClick can return, and keep the exception in a [ThreadStatic] field. After the click, Check() rethrows it, wrapped with "in the dialog" so the failure points at the dialog. ThreadStatic fits here because each test class drives its own UI thread and the forms are already filtered with !InvokeRequired.

I'm putting everything in one static class, UI, and the test files import it with using static TELTATRO.Tests.UI. That way call sites stay short: Find, Edit, Tool<T>, WhenShown. Inheritance from a base test class was the other choice. But xUnit classes here have no common base, and static helpers need no instance state apart from the error slot. Tool<T> matches a button by Tag is T rather than by caption, because captions are fragile. SetupLocalizationTests' Tool(s, "Undo") therefore becomes Tool<EditUndoCommand>. Button<T> now takes an Editor, not a SampleSkin, so other code can use it too. In SkinEditorJobsTests the calls become Button<T>(s.Editor), such as Button<FileSaveCommand>(s.Editor). Send becomes a general message sender with an int wParam and an optional lParam. Callers that used to pass Keys will need a cast, and I still need to check those sites.

In this file, the Click<T> calls become Tool<T> and RedoAndSave uses the shared Tool. RunModal shrinks to WhenShown(act), then button.PerformClick(), WinApp.DoEvents(), and then Check(). Sync and Close stay local because they are specific to this class.

Edge cases. If the answer itself closes the form and then throws, form.Visible is false, so I skip a second Close. If no matching form ever appears, the timer keeps ticking just as before. That behaviour isn't new, but the test would hang, not fail. Check clears sError before throwing, so one failure doesn't carry into the next test on the same thread. A WhenShown whose dialog never opens could still leave a live timer behind, so each call site should stay paired with the click that opens its dialog.

To test this, the existing undo/redo/save assertions in these classes should keep passing unchanged. I'd also want one deliberate check that an Assert failing inside a RunModal answer fails the test with the "in the dialog" wrapper, and that the dialog closes rather than hanging the run.